The quest-complete mark in the UI turns on and off each time a window opens or closes, so whether it shows depends on how many windows were used rather than on whether the quest is done. Also, turning the scan off within a second of turning it on still loads the 3D scene. Both should follow the actual state: the mark shows only once the quest is complete, and cancelling a scan stops the load.

In the window-opening code, reQuestComplete.enabled is currently flipped with a negation on every call. Its state is therefore just the parity of window opens since the last reset. MissionComplete sets bQuestComplete to true and enables the renderer directly, but the next open toggles it back off. The flag that means "quest done" already exists, so I will assign bQuestComplete to the renderer instead of toggling it. With that, any number of window opens before completion leaves the mark hidden, and any opens after completion keep it shown. Keeping the toggle and only resetting it in more places would still be fragile.

The scan handler calls Invoke("Load3DScene", 1.0f) when the scan turns on and does nothing to cancel it. I will add CancelInvoke("Load3DScene") in the off branch. A test should open Rewards before completion and check the mark is off, then scan, wait past the second, and check the mark is on after opening Rewards again.